The servlet services (087) code refers to enum names that the ServletConnector proto enums do not define. These include a CALL_EVENTLIST group type and a STATE_CHANGED event type, so that code does not compile. The proto enums need those values, serialized under the same wire names, so the services build and can handle those messages.

In this file, the group-type enum ends at Group and the event-type enum ends at ConnectionStatus. The servlet services code names CALL_EVENTLIST and STATE_CHANGED, and these are not members. Each member carries an EnumMember value that sets its JSON wire string, so any new member needs a matching value. I will add CALL_EVENTLIST and STATE_CHANGED with EnumMember values identical to their names. I am keeping the upper-case identifiers the callers use instead of renaming to the Pascal style the file already uses. Renaming would mean touching every caller, and the serialized strings stay the same either way.

The same problem exists in sibling proto files: a second event enum, the connection-status and member enums, the numbered operation enum, and the registration status. Those get matching additions at the same time. In the numbered one, the new values must continue after Error = 5. A test should check that "CALL_EVENTLIST" and "STATE_CHANGED" round-trip through JSON to the new members and back.